The decimal-to-int conversion is documented as "safe" and takes a fallback value, yet it throws on amounts outside the int range and never uses the fallback. Converting yuan to a fen string also leaks decimal scale, giving "1230.0" for 12.3. Both should behave as callers expect.

Right now decimal ToInt32 just calls Convert.ToInt32, so anything beyond int's range throws OverflowException and defaultValue is ignored, even though the summary calls it a safe conversion. I'll catch OverflowException and return defaultValue. That also changes YuanToFenInt: huge amounts now yield ToInt32's default of 0 rather than throwing, which I'll note in its comment. YuanToFen multiplies by 100 and calls ToString, and decimal keeps scale, so 12.3 prints "1230.0" and 12.345 prints "1234.500". Wrapping the product in Math.Round makes it round half to even to whole fen, the same as YuanToFenInt. Formatting with "F0" is not the choice here. Plain Math.Round is enough and ties the two methods to one rounding rule.

The tests should expect "1230" for 12.3m.YuanToFen(). They should also assert that 3000000000m.ToInt32(-1) returns -1. The existing half-to-even case, 0.125 giving 12, stays as it is.